In the invoice configuration dialog, the first press of Cancel, or of the window's close button, on a freshly opened form does nothing. The user has to press it twice. Cancel and the window button should close the dialog on the first try. Accept should still stay open when its validation fails.

Right now FormFacturaConfiguracion_FormClosing sets e.Cancel to !close and then sets close to true. The close field starts false, so any first close attempt is cancelled, whatever started it. Accept avoids this by setting the flag itself before each close it starts. Cancel and the window button never touch the flag, so they only get through on the second try. The flag exists to hold the form open when Accept's validation fails. That guard should apply only to a close that Accept asks for. I can tell those closes apart by DialogResult == DialogResult.OK. So I'll cancel only when the flag is false and the result is OK, and leave the rest of the handler alone. I considered setting close in the Cancel handler instead, but that would miss the window button.

I'll update the doc comment on close to match. A test should open the dialog from FormMain through the menu handler and press uxCancelar once. It should then assert that FormClosed fired during that first click. A second step in the test can clean up if the form is still open.